The number-abbreviation routine in `OfflineDlg`, which turns large values into short strings such as "1.5K" or "2.3M", is hard to read. Every magnitude branch names its scaled value `a` and its loop character `str2`. The second name suggests a string even though it holds a single `char`, and it sits right beside the real result string `str`. This makes the routine easy to misread and risky to edit. The names should say what they hold, and the abbreviated output must stay exactly the same for every range.

The routine builds its result in `str` through a chain of range checks. There is one branch per suffix: K, M, B, T, P, E, Z, Y and S. Each branch divides `num` by the matching power of a thousand and stores the quotient in a double called `a`. It then walks `a.ToString()` one character at a time, calling each character `str2`. Characters are appended until a '.' is seen. One more character is appended after it, and the loop breaks. The result is at most one digit after the point, truncated rather than rounded, and then the suffix letter is added. If the text has no '.', the whole string is copied.

The trouble is naming. `str2` is a `char`, yet its name reads like a second string that belongs with `str`. Lines such as `str += str2` look like string concatenation when they really add one character. `a` says nothing about the value being a scaled-down copy of `num`. The same two names repeat in nine nearly identical blocks, so a reader has to check each block to be sure nothing differs. Better names make each block readable on its own.

I'm renaming `a` to `scaled` and `str2` to `c` in every branch. The word `scaled` describes the value's role, and `c` is the usual name for a character loop variable. It's also clearly different from `str`. I'm keeping `str` and `hasDecimalPoint` as they are, because `hasDecimalPoint` already reads well and `str` is the return value used later in the method.

The repetition in the code does suggest a larger change, such as one helper that takes the divisor and suffix, or a table of thresholds. I'm not doing that here. Merging the branches would mean deciding how to handle the mixed numeric literals across branches: some are integer products, some are `1e6`/`1e9` doubles, and others are `float` literals like `1e12f`. Those change the exact comparisons and divisions, and a rename shouldn't touch them. Keeping this to names only means each branch computes exactly what it did before, and the work is easy to check.

Edge cases matter only because nothing should change. Each local rename stays inside its own branch's scope, so reusing `scaled` and `c` in sibling branches is legal, just as `a` and `str2` were. None of the new names clash with anything else in the method, as long as `c` and `scaled` aren't already used as locals or fields that these branches would shadow. I should check that in the full class before finishing. No callers need to change, because the method's signature and return value are untouched.

A test should fix the current output so any slip shows up. For example, pick a value from each tier (K, M, B, T, P, E, Z, Y, S) and a value exactly at each lower bound. Also cover one whose scaled form has no decimal point, and one with several digits after the point to confirm truncation to a single digit. Assert the exact strings, running under a fixed culture so `ToString()` formatting stays stable. The outputs must match what the current code produces for the same inputs.